The drag handlers in DragDual, DragForEggs, DragForFlourSpoon and DragForSpoon use meaningless local names such as vector, vector2, vector3, temp, temp2, temp3, a and b. This makes the mouse-to-world drag math hard to follow and compare across the scripts. The names should say what each value is, and behaviour must stay exactly the same.

In DragDual.OnMouseDrag the code builds a screen point from Input.mousePosition with z set to 0. It converts that point through Camera.main.ScreenToWorldPoint, adds offset, and then builds a new position with z fixed at 4f. That position is assigned to transform.position inside the existing conditions. The sibling scripts do the same steps, but one set of names is vector3, vector, vector2 and another is temp, temp2, temp3. So each step has to be decoded again in every file. I'll rename the locals to curScreenPoint, curPosition and newPos, and use those same names in all four handlers so they read alike.

This is a pure rename. The ActionMoveEvent call, the conditions, the offset and the z of 4 stay as they are, and so do the existing comments. DragForSpoon also clamps newPos against BL and TR and sets z to 0. There I'll rename a and b to clampedX and clampedY and leave the bounds untouched. I could pull the math into a shared helper, but that changes structure across scripts, so I'm keeping to renames. A quick play check of dragging in each script should show identical positions.